When a parameter is sent online through send_value, the method waits for the parameter to report an update or a communication error. If neither ever comes, the caller hangs indefinitely. It should give up after a bounded time, as reading a value already does, and report a communication failure.

Today send_value writes the cached value through SetValue and then, when online, loops sleeping 100 ms and adding 100 to waittime. It leaves only when the parameter shows an update or a communication error. waittime is counted but never compared against anything, so a device that never answers keeps the method thread spinning forever. According to the comment I'm adding, read_value already stops at ten seconds. I want the same limit here so the two built-ins behave alike.

After each sleep, I check whether waittime has reached 10000. If it has, I set status to eBIRC.BLTIN_FAIL_COMM_ERROR and break. Breaking rather than returning matters, because RemoveFromBackup still runs after the loop and the backup entry is released the same way it is on a real comm error. The doc comment needs updating too. A test should use a parameter that never updates and check that the call returns a comm-error status after roughly ten seconds, with the backup entry removed.